The routines that draw the begin-angle and end-angle cut faces of the 3D pie/torus segment, and the small vector helpers next to them, are hard to read and maintain. Local variables have names like x2, x3, y2, halfy1 and midy1 that say nothing about what they hold. The helpers write into vectors through raw byte offsets instead of by field. I want this code to say plainly which point is inner, which is outer and what each z level and angle means. The rendered geometry, normals and texture planes must stay the same.

DrawBeginAngleInnerSides and DrawEndAngleInnerSides each build the flat face where the segment is cut at one angle. They take the cosine and sine of the angle and compute one point at m_fRadius1 and one at m_fRadius. They compute four z levels: top, two middle levels inset by m_fRadius2, and bottom. They then emit four quads. Three quads run from the centre to the m_fRadius1 point over the three z bands, and one spans from the m_fRadius1 point to the m_fRadius point across the middle band. Only the names hide this. In the begin routine x3/y2 is the m_fRadius1 point and x2/y1 is the m_fRadius point. In the end routine x4/y3 is the m_fRadius1 point and x3/y2 is the m_fRadius point, so y2 means a different point in each routine. That mismatch is where a future edit would go wrong.

So I'll rename by role. The m_fRadius1 point becomes xInner/yInner and the m_fRadius point becomes xOuter/yOuter, the same way in both routines. halfy1 becomes fMidOffset, since it is the distance from Center.z to each middle level. midy1 becomes fNormalAngle, since it is only the angle fed to glNormal3f. These are pure renames. Every expression, every vertex order and both normal formulas stay as they are, so winding and lighting can't shift. I'm not merging the two routines into one shared function. They differ in vertex order, which matters for face culling, and in the sign of the 90-degree normal turn. A shared function would need parameters for both, and that is a bigger change than a readability pass.

The pointer code is the other half. The texture-plane setup function, GetFaceVectorFromAngle and GetVectorFromAngle cast GLInternalVector pointers to float pointers and add 0, 4 and 8 bytes. This silently assumes x, y and z are consecutive floats in that order. Writing v->x, v->y and v->z says what is meant and doesn't depend on that layout. Before relying on it I still need to confirm that GLInternalVector really has fields named x, y and z in that order. If the field order differed, the old code would have been writing different fields than the names suggest. Center.x, Center.y and Center.z are already read as fields, which suggests the names exist. The methods stay unsafe and keep their pointer signatures, so callers are untouched.

One subtle point is arithmetic width. The old helpers load Center.x into a double d1 and add it to the float product, so the sum is done in double before the final float cast. Adding Center.x directly makes it a float addition. The result can differ in the last bit for some inputs. For chart rendering that is probably harmless, but it is the one place this isn't bit-for-bit identical. The texture-plane function has no such issue. It is the same reads and writes with the same operands. v2 takes v1's x and y and z = v1.z + fHalfZ, then v1.z and v3.z are each reduced by fHalfZ, still in that order so v2.z sees the original v1.z.

Nothing outside this file should need changes, since no signature or visible name changes. The double type on fNormalAngle and fMidOffset stays as before, even with the f prefix. That is only cosmetic, and changing the type could also move rounding.

A test should pin down the helpers directly. For a known Center, radius and angle (0, π/2, π), GetVectorFromAngle and GetFaceVectorFromAngle should give cos·radius + Center.x, sin·radius + Center.y and Center.z, within a small tolerance. The texture-plane function should leave v2 with v1's original x, y and z plus half the depth, and lower v1.z and v3.z by half the depth. For the two face routines, a render comparison of a segment before and after the change should match, or a capture of the emitted vertices and normals should.